The board code hardcodes the number 8 in many places: the flag and start-position arrays, their initialisation and copy loops, the index validation when parsing a board file, the post-processing that places flags and starts, and the rotation routines. Other parts of the project repeat the same bare numbers for flags, start positions, robots, registers, zoom levels and board size. If any of these game limits ever changes, every copy has to be found and edited by hand, and missing one causes silent out-of-range bugs. The limits should be defined once and used consistently everywhere.

Right now the board class sizes its `flags` and `starts` arrays as `new Position[8]`. It resets both with loops running `i < 8`, rejects file indices with `indx < 1 || indx > 8`, places `Flag` and `StartPos` elements with loops bounded by 8, copies both arrays in the copy constructor with the same bound, and remaps them in both rotation methods with the same bound again. Every one of these 8s means either "number of flags" or "number of start positions". They happen to be equal, but the code gives the reader no way to tell which is which.

That is the core problem. A literal 8 does not say whether it counts flags or start slots. If either count changes, some of these loops would index past or stop short of the array. Because the parser silently `break`s on an out-of-range index, a mismatch would drop entries from a board file without any error. The same pattern appears across the project: map editors use 8 for flags and starts and 12 and 3 for board and map dimensions, the player setup dialog uses 8 for robots and start positions, the game phase logic uses 5 for registers, and the zoom setter uses 6.

I'll name each count where it belongs conceptually. The flag count goes on `Flag` as `Flag.NUM_FLAGS`, and the start count goes on `StartPos` as `StartPos.NUM_STARTS`. I keep them separate rather than sharing one constant because they are independent game rules that only coincide today. Every flag loop gets `Flag.NUM_FLAGS` and every start loop gets `StartPos.NUM_STARTS`. Array sizes, reset loops, parse validation, placement, copying and rotation must all use the same symbol so they cannot drift apart. `BOARD_SIZE` already exists on the board, and the other files will reference it as `Board.BOARD_SIZE` instead of 12. The map grid will use its own `SIZE` instead of 3. Robot count, register count and zoom count will live on `Robot`, `Registers` and `BoardItem`.

There are a couple of edge cases to watch. The parser checks a 1-based index against an inclusive upper bound, so it must compare with `indx > Flag.NUM_FLAGS`, not `>=`. Flag and start creation pass `i + 1`, so the constants have to keep meaning a count, not a maximum index. In the player dialog, robots and start positions are distinct: the per-player controls are sized by the robot count, while the position choices and the used-positions array are sized by the start count. `SelectedIndex = NUM_STARTS - i - 1` assumes there are at least as many starts as robots, which holds today but probably needs a look if the robot count ever exceeds the start count.

Beyond this file, the `Flag`, `StartPos`, `Robot`, `Registers` and `BoardItem` classes need the new public constants. `Board.BOARD_SIZE` must be accessible from the map editor. I also need to check that the values match what the literals were: 8, 8, 8, 5 and 6. Any remaining bare 8, 5 or 12 elsewhere in the project should be searched for, since other files probably still have some.

Behaviour should stay identical. A test should load a board file with flags and starts at indices 1 and 8 and confirm that both are placed. It should check that index 9 is still ignored, and that rotating left and right moves each flag and start position consistently. It should also confirm that copying a board preserves all flag and start entries.